The table returned by this function gets its Guardata status columns in two separate places. The two Boolean strEstatus columns are added in one loop and the Integer Guardata column in another statement. Please declare all three columns with their types in one place, so future additions stay consistent.

Today the function loops over the names "strEstatusGuardata" and "strEstatusGuardataSAT" and adds each as a Boolean column if it is not already there. After the loop, a separate line adds "Guardata" as an Integer column under the same guard. The behaviour is fine. But the missing-column logic is split, and the loop can only handle one type. That pushed Guardata out into its own statement, and any new column of another type would add yet another one.

Instead of looping over name strings, I will loop over ready-made DataColumn objects that each carry their own type. I check Table.Columns.Contains against Column.ColumnName and add the column object itself. I considered a list of name and type pairs, but DataColumn already holds both. A column object can belong to only one table, which is fine here because the array is built fresh on each call. A test should check that all three columns exist with Boolean, Boolean and Integer types. It should also check that a table which already has one of them keeps it and does not throw.